The Mansus dialog leaves the player stuck in a sleep or sit pose and can misbehave while it is open. When the player closes the dialog without picking a location, the animation keeps playing afterwards. If the "sleep" animation is missing, the code never falls back to "sit", because the missing animation does not raise an error. The movement-lock timer also resets the player's position from a background thread, and it can keep acting after the dialog closes. The player should be held still safely while the dialog is open and should stand up normally when it is dismissed.

Right now `EnterSleepState` calls `AnimManager.StartAnimation("sleep")` inside a try block and falls back to "sit" only in the catch. That fallback probably never runs. `StartAnimation` reports a missing animation through a boolean return value, so the call returns false and does not throw. I'll check the return value of each call and throw when it is false. That keeps the existing try/catch layout and logging as they are, and a failed "sit" ends up in the outer catch the same way a real exception does.

The movement lock uses a `System.Timers.Timer`, and its `Elapsed` handler calls `PreventPlayerMovement` directly on a thread-pool thread. That touches entity position off the main thread. Elapsed events can also still fire after `StopMovementPrevention` runs. My fix is to have the handler only enqueue a main-thread task through `capi.Event.EnqueueMainThreadTask`. The task runs only if `movementPreventionTimer` still refers to the same timer instance that was captured in the closure. A stale or replaced timer then does nothing, even if its tick was already queued, and reopening the dialog creates a fresh instance that old callbacks won't match. I'd rather use this identity check than a separate "active" flag, because a flag would be reset to true when the dialog reopens, and a queued tick from the old timer would then act again.

For the animation, `OnGuiClosed` currently stops movement prevention but no animation, so closing without a choice leaves the pose active. Stopping both "sleep" and "sit" on close would break the other path, though. When a location is chosen, the story dialog takes over the pose and ends it itself. So I need a `locationChosen` field. It is reset in `OnGuiOpened` and set to true just before `TryClose()` in the selection handler, because `TryClose` calls `OnGuiClosed` synchronously. The stop calls use null-conditionals in case the player entity is gone.

Tests should check three things: dismissing the dialog stops both animations, choosing a location leaves the pose for the story dialog, and a missing "sleep" animation leads to "sit". They should also check that no position reset happens after close, even when a tick is already queued.